In the bullet hit-effect code, the local that holds the spawned effect is named `spritePrefab`, but it is a live instance rather than a prefab. That misleads readers about what gets destroyed. Rename it so the name says what it is, with no change in behaviour.

When a bullet has a `bulleteffect` with a non-null `effectImage`, the code instantiates `bulletEffectImage` at the hit object's position. It then sets the child `SpriteRenderer`'s sprite to `effectImage` and its color to `trailColor`, and calls `Destroy` on the instance after one second. The local holding that instance is called `spritePrefab`. That is wrong: `bulletEffectImage` is the template, and the local is the spawned scene object. Someone reading `Destroy(spritePrefab, 1)` could think the prefab asset itself is being destroyed.

I'll rename the local to `effectObject` and use that name everywhere it appears in the block. This is purely a readability change. The instantiate arguments, the sprite and color assignments and the one-second destroy all stay as they are. Since the variable is scoped to this `if` block, nothing elsewhere refers to it. There's no behaviour to test beyond confirming the hit effect still appears, tinted, and disappears after one second.